The inner-viewport area calculation in Measurements2D still looks for viewports marked with the old `SViewPort.CreationType.UserRegion` value. Since the creation-type enum has been renamed, this code no longer matches. Viewports that users create by hand should still be handled by the area calculation, so measurements stay correct.

Two loops in this file walk `potentialInnerVertsHolders`. Each collects into `holdersByAreaCalculation` the holders whose `viewPort.creationType` equals `SViewPort.CreationType.UserRegion`. The enum members are being renamed across the project. SheetsHelper now gives a newly created viewport `SViewPort.CreationType.Manual`, where it used `CREATED_BY_USER` before. Other enums are being renamed too, such as `DocumentContentType.body` and `DocumentContentSubType._default`. So the old name here either fails to compile or, if it survives as an alias, no longer matches what new viewports carry. Either way, user-drawn viewports would fall out of the area calculation.

The fix is to compare against `Manual` in both places and keep the filtering logic as it is. Viewports of other creation types still go down their existing path. I still need to check whether saved data stores creation types by name, because old serialized values may not map onto the new members. A test should build a manually created viewport inside an outer region and confirm it ends up in `holdersByAreaCalculation` in both code paths.